When the quote-item property is cleared on a batch of items, any item that cannot be loaded or fails to save is skipped with no message. Users need to be told which item failed and why, and the remaining items should still be processed.

Right now the loop opens an Items object through COMObjRef for each itemCode. It calls GetByKey and ignores the result, sets the property at App.ServiceManager.ConfigService.CSQuoteItemPropertyNumber to tNO, and calls Update, ignoring that result too. The existing comment already admits this. If the lookup fails, the code goes on to set a property on an object that was never loaded and then tries to update it. The user gets no sign that anything went wrong.

I'll check GetByKey's boolean result. On false, I'll report the item code together with GetLastErrorDescription through App.ShowErrorText, then continue to the next item. Because continue sits inside the using block, the COM object is still disposed. For Update, a nonzero return means failure, so I'll report that the same way. I'm not aborting the batch, because one bad item should not stop the rest.

A test should cover a batch that contains a nonexistent code. It should confirm that one error appears naming that code and that the other items are still updated.